A telemetry test spells out the fully qualified BrileTia.Core.Modes.ModeId wherever it names the Gaming mode. This makes it noisier than the rest of the test class. It should read like the surrounding code, with the namespace imported once, and its behaviour should stay exactly the same.

In this TelemetryTests case I start notepad.exe and photoshop.exe, set the Gaming mode's BoostApps to "Photoshop", activate Gaming for "user", turn on CollectAllApps, and then sample. Gaming is referenced twice, both times as BrileTia.Core.Modes.ModeId.Gaming. The file already imports Abstractions, Metrics and Processes from BrileTia.Core, but not Modes. That missing import is probably the only reason the long form is there.

I'll add a using for BrileTia.Core.Modes next to the other BrileTia.Core imports and shorten both references to ModeId.Gaming. I prefer this to a using alias or a local variable because it matches how the file already brings in its other namespaces. The one thing to check is that no other type called ModeId, or anything else in that namespace, now clashes with names the tests use. Nothing about the test's behaviour changes and no new assertion is needed. It only has to compile and pass as it did before.